The sync settings page does not keep its host informed about whether the page is valid. When I toggle the "once" options (department, access level, alarm user, anti-passback user), load card types, or switch the invalidation method between moving and not moving, the host is not told, so its Save/OK state can go stale. The page also rejects the default department as the invalidation department even when users are not moved, which blocks a harmless setup. The host should hear about validity on every option edit, and that restriction should apply only when moving.

Today the controller for the sync page answers IsValid() when asked. The current test expects that with the move method off, picking the default department (GetDepartmentName()) as the invalidated department makes the page invalid. So the rule "invalidation department must differ from the default department" applies whatever the method is. That is wrong. The department only matters when users are actually moved into it, so the check should sit behind the move-method flag, the same way the "department must not be blank" check does. As far as I can tell, edits of the once flags, LoadCardTypes and SetMoveMethod do not raise OnValidityChanged, so a host waiting on that event keeps showing the old state.

My plan is to have every option edit on the panel reach the controller, and the controller raise OnValidityChanged with the freshly computed validity. I prefer raising it on each edit to raising it only when the value flips: it is simpler, and the test only asks that at least one notification arrives per edit. Switching the move method matters most, because it alone can flip validity with the department text unchanged. A blank department goes from fine to invalid the moment moving is turned on, and back again when it is turned off.

The tests should pin down several things. Each of the four once toggles and a card-type reload raises the event. A blank department with moving off reports valid. Turning moving on reports invalid, and turning it off reports valid again. The default department as the invalidation department is valid when not moving and invalid when moving. The panel setters probably need hooks wired to the controller, and those still need a look.